Every scene's test suite repeats the same small pieces of engine plumbing by hand. Each one builds a PointerEventData for a screen point, and each one checks an Animator's current state with GetCurrentAnimatorStateInfo(0).IsName(...). Several also define their own private helpers that play a state at a normalized time and hand the result to a state machine behaviour. The copies have started to drift in name and shape (At, Playing, Plays). I want the test suites to share one definition of each so that a change to how the fake engine reports animator state or pointer events happens in one place.

Today the bath test class builds its pointer events inline. Its `At(Vector3 world)` helper makes a `new PointerEventData(EventSystem.current)` and sets `position` to the camera's screen point. Its assertions on animation read `GetCurrentAnimatorStateInfo(0).IsName(...)` on whatever animator they care about: the character, the duck's `mDuckAinmator`, the dive animator it finds by name, and the `character` local in the head-tap test. The clinic, park and bedroom tests do the same things with their own private helpers. Park has `Playing` and an `At` that calls `Play` and then returns the state info. Bedroom has `Plays` and an `At` with a required normalized time. Clinic has a `Plays` member on its scene wrapper.

That is the problem. The logic is identical everywhere, but each file owns a copy. If the test harness ever needs to change how "is this animator in state X" is answered, for example checking a different layer or settling a pending transition first, every file has to be edited and kept in step. The construction of the pointer event is also tied to `EventSystem.current` in each file. So I want three shared helpers on `Harness`: one that makes a pointer event at a screen position, one that says whether an animator plays a named state, and one that moves an animator into a state at a normalized time and returns the state info a behaviour would receive.

I put these on `Harness` rather than on a new base class for the test fixtures. The fixtures already call `Harness.Run`, `Harness.Get`, `Harness.Own` and `Harness.Popup` as statics, and some of them implement `IDisposable` while others don't. A static helper fits the existing style and needs no change to the class hierarchy. I keep the local wrappers where they still add meaning. Bath's `At(Vector3)` still does the world-to-screen conversion through `Camera.main` and only delegates the event construction. Clinic's wrapper keeps its camera parameter. Park's `Ended` and `Update` and bedroom's `Ended`, `Standby` and `RadioSet` stay, because they name the behaviour being driven, and they now call `Harness.StateAt`.

There are edge cases to keep. The shared state helper has to keep the old semantics exactly: layer 0 and a name match through `IsName`. The head-tap test asserts `False` before `Harness.Own` and `True` after, so `Plays` must not report a state merely because it was queued. Bath reads the state right after `Drop` or after `Harness.Run(0.1f)`, so the helper has to answer from the same current state info the inline calls used. For `StateAt`, park's old `At` defaulted the time to 1f and bedroom's required it. Both call sites now pass the time explicitly, including `0f` for the enter callbacks, so the shared one doesn't need a default to preserve behaviour. The pointer helper must still bind to `EventSystem.current`, since the drag views probably read the event system from it.

Beyond the bath file, the park, bedroom and clinic files switch to the shared helpers and drop their private copies. Any other scene tests with the same inline patterns probably need the same treatment, and I still need to check each one for its own copy.

This is a pure refactor, so the existing assertions are the specification. Every bath test should pass unchanged, including the smile checks after the bottles, brush and wiper, the duck checks on both animators, the dive checks, the refuse check and the head-tap pair. It would also be worth a small harness test on the helpers themselves. `Plays` should be false for a state not yet entered and true once the animator is in it. `StateAt` should return info whose name and normalized time match what was asked for. `Pointer` should carry the given position.